When a KC batch goes to the export helper and comes back, its export documents do not travel with the message, because StatsExportDocs is left out of it. The helper needs those document records, so the batch must carry a trimmed copy of them through the round trip.

The KC batch structure keeps its export documents in StatsExportDocs, which is inherited from the shared structure as a virtual ICollection. That collection is left out of the message exchanged with the export helper. The structure already sends plain lists such as KcDocuments and KcFolders, marked [NotMapped]. I'll add a StatsExportDocsList of StatsExportDoc the same way, so it stays off the database mapping but still travels in the message. Changing how StatsExportDocs itself is handled is the alternative, but that collection belongs to the shared base class and its persistence, so a separate list is less risky.

The copy has to be trimmed so each document does not drag its navigation properties back into the message. Filling the list before sending and reading it back afterward happens elsewhere and needs a look. The Constants using is no longer needed here, so it goes. A test should round-trip a batch and check that StatsExportDocsList keeps its documents while StatsExportDocs is not part of the message.